The lock and parental-gate tests exercise their pieces directly but never through the real player's scenes. We can't tell that a player's finger reaches the SDK icon, the grown-ups icon, the kid lock's keys and the parents panel. We also can't tell that an area lock on a world reached by ship behaves correctly: it should stay locked, its Buy button should answer without a purchase, and its watch-ads path should go through the gate and leave the lock standing when no ad comes. Tests covering both journeys end to end in the booted flow are wanted.

The lock tests so far drive the managers and dialogs in a bare test host. That proves the logic but not the wiring the player actually meets. That wiring includes canvases with their cameras and raycasters, the kid lock's key buttons, the SDK's own UI root, and the floor locks that a world's loader brings up after arriving by ship. FlowScene boots the real app objects, so I want two tests there that act only the way a player does: by touch and by tapping world objects.

For touch, I need a small helper that sets a began touch, steps the engine, then sets an ended touch and steps again. A second overload takes a UI object. It finds the object's parent Canvas, projects its position through that canvas's worldCamera, and touches that screen point. This is better than invoking button handlers directly, because the point of the test is that raycasting reaches the element. World objects such as the map island and the floor lock's buttons already have FlowScene.Tap with a camera, so I'll reuse that. Kid lock keys are looked up by name under its Panel, one child per character.

The first journey boots, waits until the state is IntroState and the SDK's AlvitroEnterIcon is active, then touches the screen near the bottom-right corner where its config places it. I expect the SDK to log "call show". This only works if the SDK canvas really covers the screen in camera space with a raycaster. The scene builder has to set that up: a ScreenSpaceCamera canvas sized to the screen, and an orthographic camera at one world unit per pixel. Next come the grown-ups icon and the kid lock. I wait half a second for it to settle, then check that a wrong answer keeps the gate shut and the right one opens GrownUps and closes the lock. Last, after a second, a touch on the music toggle should turn music off in SoundManager.

The second journey needs more of the app present. I seed LocksJson with a temporary forest_island unlock that still has a minute to run, and check that it survives boot. That means the ad sequence has to exist before GlobalLocksManager wakes, and LocksManager, PurchasingManager's store modules and the supporting managers have to be built in the scene too. From the world I go by ship, wait for the map's drag mover, and tap Island1. Once back in a world, I run just past the two seconds the loader waits before showing its lock. The second floor's FloorLockType should then be locked with its Blocker active, and it should be registered with LocksManager.

Tapping Buy should log the area-set call for area E and show the reward-ad offer rather than a purchase. After three seconds the lock still holds, unlock_all_floors is not granted, and the store is initialized. Tapping WatchAds must open the kid lock first. After it is answered, I let six seconds pass while every provider fails; the cross-promo request failure should be logged. The lock stays locked with its dialog visible, and GlobalLocksManager is no longer busy. A busy flag left set would wedge the next attempt, so that check matters.

Both tests end by asserting FlowScene.NoExceptions. The waits are deliberate: gate animations, the loader's delay and ad timeouts all run on engine time. So I use StepUntil wherever a condition can be polled and fixed Run durations only where the behaviour is timed.